In the startup code that restores the saved language, the comment explaining which stored values are accepted sits between the two range checks. It reads as if it only covers the picker branch. It should describe the whole block, with no change in behaviour.

Right now the code reads `keyLanguage` from PlayerPrefs with -1 as the default. If the value is from 0 up to but not including 4, it sets `LanguageScript.Language` to that value. A second check on the reverse range then shows `OverlayStyle.LanguageMessage`; otherwise the tutorial path follows. The comment about "only stored languages 0 to 3" being accepted explains both checks, because they are two halves of one rule. Placed just above the second `if`, it looks like it belongs only to the overlay branch, and the assignment above it has no explanation.

I am only moving the comment above the first check so it introduces the whole block. I considered folding the two checks into one if/else, since their conditions are exact complements. I'm leaving that alone so the control flow stays untouched. Nothing else needs to change. Any test should confirm that behaviour stays the same: -1 and 4 show the picker, and 0 through 3 set the language and skip it.